On a holiday itself, once that day's notification hour has already passed, the holiday notification is still scheduled for today. Its delay comes out negative. It should move to next year instead, and the notification test should check this rule rather than the old day-only rule.

The game now sets a holiday's fire time to the holiday date plus a random hour between 12 and 20. It pushes that time a year ahead when the full timestamp is earlier than now. Before, only day-of-year was compared, so a holiday that fell today kept today's date even after its hour had gone by. The test mirrors the old rule by comparing the expected day's DayOfYear with now's. That rule no longer matches, so the test would fail on a holiday afternoon after the chosen hour.

The random hour cannot be known in advance. So I read the pending notification's FireTime for each holiday slot, 101 plus the index, and add its TimeOfDay to the parsed holiday date. If that result is earlier than now, the expected day moves ahead a year. Then I assert that the expected day equals the fire time's Date. This reproduces the game's rule exactly without fixing the random hour. The count assertion stays as it is.